In the employee address tracker's resolve-alerts dialog, a user can mark an address that cannot be verified as Ignore. That choice needs to stick. If the user then changes the Show filter or types in the employee search box, the same row should still show Ignore. When the dialog finishes, the ignore should be saved against that employee's tracker checksum as a change of ignore flags, so the alert stays dismissed. Today a user can pick Ignore, narrow the list, and end up with the choice gone or recorded wrongly.

The resolution test today seeds one result, HALL0001, with a real suggestion. It expects one alert, picks "rbUpdateGP", finishes, and checks that UPR00102 now holds the suggested street and ZIP. It never touches the Show filter ("cbSuggestionFilter"), the search box ("tbEmployeeAndEmpIDSearch"), or the Ignore choice. So nothing guards the case where the rows in "flowReviewAddresses" are rebuilt after the user has already made a choice.

The likely cause is that each row's radio buttons are the only place the choice lives. When the filter or the search text changes, the flow panel is probably cleared and refilled. The new rows start from their default, and whatever the user picked is lost. Some state kept per employee, outside the row controls, has to be read back whenever a row is created. The other route would be to hide and show existing rows instead of rebuilding them. The dialog seems to be built around repopulating, though, so keeping the choice per result and restoring it is less disruptive than reworking how the list is filled. I still need to confirm how the panel is refreshed before settling on this.

The second part is what gets written on Finish. The reason enum now makes UserSuppressed an alias of ChangeIgnoreFlags instead of its own member. Any existing caller that passes UserSuppressed will then record the same reason as an ignore-flag change. I expect the checksum's LastChangedReason for KING0001 to read "ChangeIgnoreFlags" after finishing. An alias can be ambiguous when turned into text, so I need to check how the reason is stored. If it goes through the enum's name, the test will show whether the name resolves as intended. Other places that compare against UserSuppressed probably need a look as well.

For the test, I add a second employee, KING0001, by reusing the results insert command with Result "InvalidAddress" and a current address that cannot exist. I give it a suggestion row copied from its own current address, since the dialog likely expects every result to have one. I reset its checksum the same way HALL0001's is reset. The expected alert count then rises from 1 to 2. HALL0001's Update GP path stays as it is, so the existing UPR00102 assertions still prove the other row is unaffected.

The interaction goes in this order. Set Show to "All Addresses", then check "rbIgnore" on KING0001's row. Type "KING" into the search box and pump until exactly one row remains, because the search probably applies asynchronously. Assert Ignore is still checked, then switch Show to "Invalid Addresses" and assert again. Because rows may be recreated, the test must find KING0001's row fresh each time by its "lblEmployeeID" text rather than hold a reference. Switching to "Invalid Addresses" while KING0001 matches both the filter and the search also covers the case where both narrowings are active together.

After Finish returns OK, the test asserts that GSDPIChecksums holds "ChangeIgnoreFlags" for KING0001 under "EEAddressTracker". Together these pin down three things: the choice survives a search, it survives a filter change, and the ignore is persisted with the expected reason.